Past-due notices have two problems. An invoice that is exactly 45 days old is refused, even though the refusal message itself points to day 45. Only day 46 onward gets through. Also, on a machine with non-US regional settings, such as German, the transaction date in the XML sent to PDUES comes out with the local date separator instead of "/". The wanted behaviour: a notice is accepted from day 45 on, and the date is always MM/dd/yyyy with slashes, whatever the machine's culture.

In the form, `IsOverDue` returns `DateTime.Today > invoiceDate.AddDays(45)`. Day 45 therefore fails, and the comment says openly that only day 46 on counts. That disagrees with the day the refusal names, so users see a message that contradicts itself. I'm making the comparison `>=` and rewriting the comment to match. Callers already pass `Date`, so time of day doesn't affect this boundary.

The date problem has a different cause. When the XML is built, the date is formatted with `ToString("MM/dd/yyyy")`. In a custom format string, "/" is the culture's date separator, not a literal slash. Under a culture like de-DE the output probably comes out with dots. I could escape the slash in the format string. Passing `CultureInfo.InvariantCulture` is clearer, and it also fixes the digits and calendar. The format itself stays the same. The existing blanking of unticked pickers follows the formatting and is unaffected.

The tests need to pin both edges. The current send test uses an invoice 60 days old, which is nowhere near the limit. I'll move it to exactly 45 days so the fixed boundary is exercised. I'll switch the thread to de-DE around the click and restore the old culture in a `finally`. The expected string should be built from the month, day and year fields, not with `ToString`, because `ToString` would share the same culture bug. The click goes through `Ui.Modal`, in case a box appears during sending.

A second test covers day 44. It dismisses the modal box titled "Past Dues" and asserts three things: the box was shown, the form stays open, and nothing from YARD1 reaches PDUES.